The camera manager and its companion types use inconsistent names. Some partial files of the manager are named with a CalraVio prefix and others with a LanvenoPro prefix, and the frame, camera, filter wheel, list entry and tool-settings types follow the same split. Probably the partial pieces do not combine into one class as intended, and callers cannot tell which name is real. I want the whole family to use the single FliPro prefix, for example FliProCameraManager and FliProCamera, with no change in behaviour. Saved tool settings must still load after the rename.

In this file the manager is declared as a partial class CalraVioCameraManager deriving from CalraVio. Its public methods take CalraVio-prefixed types. PopulateCameraWithToolSettingsThread takes a CalraVioCamera and a CalraVioFilterWheel, and RemoveCamera takes a CalraVioCameraListEntry. The rescan loop iterates CalraVioCameraListEntry items and starts a thread on ExamineCalraVioCameraPCIE. The two save methods build an XmlSerializer for typeof(CalraVioToolSettings). The population code casts the integer unit fields from ToolSettings to CalraVioCamera.ExposureUnits_Enum for the clearing exposure, the LED on time, the exposure, the delay and the frame interval.

Other partial pieces of what should be the same manager declare it as LanvenoProCameraManager deriving from LanvenoPro. They use LanvenoFrame, LanvenoProCameraFromFile and LanvenoProCameraGenerated. The frame metadata formatter refers to CalraVioCameraManager.Instance and CalraVio.FPRODEVICETYPE. A partial class only merges with pieces that share its exact name, so these probably are not one class today. At best the naming is confusing. The fix is to settle on one prefix, FliPro, across every file in the family, together with the base class FliPro.

One alternative is to keep one of the existing prefixes and rename only the outliers. That still leaves two out of three naming schemes in the history, and the DLL description in the processing file is being reworded to FliDevSys.dll anyway, so FliPro matches. Another option is alias using directives, which would paper over the mismatch and leave each file reading differently. A straight rename is mechanical and easy to review. In this file it means the class header, the three method signatures, the five enum casts, the foreach type, the thread target, and the two serializer types.

The serializer is the edge case I have to watch. XmlSerializer takes the root element name from the type name unless the type carries an XmlRoot attribute. Files already written under CalraVioToolSettings may then fail to deserialize as FliProToolSettings. I still need to check how the settings class is declared. If it has no explicit root name, I should pin one so older saved files keep loading. The enum casts should behave the same as long as FliProCamera.ExposureUnits_Enum keeps the same members and values, which also needs a look.

Other places must change with this file. ExamineCalraVioCameraPCIE has to be renamed where it is defined, or the ThreadStart will not resolve. The camera, filter wheel, list entry and tool settings classes need their declarations renamed. So do the from-file and generated camera types, the frame type and its FliImageType enum, and the metadata partial class. Any designer or XAML references and reflection-based lookups by type name probably also exist and need a search. Log and status strings such as "Checking cameras..." do not mention the prefix and can stay.

A test should pin down four things. The solution builds with exactly one manager class that exposes Instance. Saving tool settings and loading them back gives the same values. A settings file saved before the rename still loads, with its exposure, delay, frame interval and clearing unit fields mapped to the same enum members. Finally, a rescan still disconnects every listed camera and starts the PCIE examination thread.